TouchButton's two rectangle fields have names that mislead. One is called gasRect, apparently left over from a gas-pedal button, yet the class is a generic on-screen button. The other is just r, which gets confused with the r parameter of Contains. The names should say which rectangle is used for drawing and which for touch hit-testing. Behaviour stays the same.

TouchButton builds two rectangles in Start from the same x, y, w and h. gasRect is used by OnGUI to draw the texture. r uses the same x, w and h, but its vertical origin is Screen.height-y-h, and Update tests each touch against it through Contains. The name gasRect ties a general button to one use. The name r is the same as the parameter name inside Contains(Vector2 v, Rect r), so whoever reads the code has to work out which r is meant. I'll rename them by role: guiRect for the one passed to GUI.DrawTexture and touchRect for the one tested against Touch.position.

This is a rename only. The arithmetic in Start, the Time.timeScale guard and Contains all stay as they are, and Contains keeps its own parameter name. Both fields are private, so nothing outside this class should break. Still, any place that sets them by name through reflection or string lookup probably needs a check. The same pass also fixes names in other files, such as IsRewarededUnityAdReady and its callers. No test needs to change. A quick check that a tap still sets pressed and the texture still draws in the same place is enough.